When the game goes back from the title to the start screen, the previously chosen gamepad and loaded save stay in place. Going back to start should let the player pick a controller and save again. It should also let tests drive screens through the game's own flow.

Today the default branch of the title's return switch only calls PU_NewScreen with PU_STATE.START and a new PU_Start. Whatever player CLASS_GAMEPAD.m_gpad had locked onto, and whatever CLASS_SAVE.m_saveData was loaded, carry over. So the start screen does not really start over. Another person pressing start on a different pad would probably inherit the first player's save. The fix is to reset both before opening the start screen: call CLASS_GAMEPAD.m_gpad.Initialize() and null m_saveData. That way the start screen's own press-start path chooses the pad and loads or creates the save afresh. I still need to check that PU_Start actually reloads when m_saveData is null, and that nothing running during the fade reads m_saveData in between.

PU_NewScreen is private today. I am making it internal so the new test harness can open screens exactly as the game does. That harness checks whether m_saveData is null and goes through the start screen if so. A test should pin the title-to-start-to-title path: returning to start must require a fresh press, and it must write the save file again.